The account group items collection in this form still reacts to item selection and to language changes through two of its own handlers, as well as through the add/view/selection events it also handles. Those two reactions should stop, so that selecting an item or switching language no longer triggers form-specific behaviour there. The other events and localization should behave as they do today.

In the form's setup, rowCollectionControlSTDAccountGroupItems gets a run of event subscriptions: OnExternalStartAdd, OnExternalCancelView, OnExternalStartView and OnAfterRowCollectionSelection, plus OnItemSelect wired to rowCollectionControlSTDAccountGroupItems_OnItemSelect and OnLanguageChanged wired to rowCollectionControlSTDAccountGroupItems_OnLanguageChanged. After that, this.Localize is called with the current culture and manager_.MultiLanguage_System. I want the item-select and language-changed reactions gone, so I drop those two subscriptions and keep the other four and the Localize call as they are. Unsubscribing is the least intrusive route. Emptying the handler bodies would leave dead wiring behind.

The two handler methods probably become unused. I still need to check whether anything else calls or subscribes them before deleting them, or whether to leave them in place. Localization of the control should still come from the Localize call at startup, but whether the control relabels itself on a runtime language switch without the handler needs a look. A test should confirm that selecting an item and changing language no longer run the form's handlers, and that add, view, cancel-view and collection selection still do.